The ICCBased color space class no longer builds against the current Cos object model. The accessors it calls on arrays and dictionaries, and the name of the RGB conversion hook it overrides, have been renamed in the Cos and color space layers. The bare PDFObject type name is also no longer unambiguous inside this namespace. The class needs to compile and override the right base member again, with no change in behavior. The /Alternate-versus-/N fallback, the handling of the profile stream and /Range, and the validation of ColorComponents must all stay exactly as they are today.

Right now PDFICCColorSpace reaches into its raw array with GetPDFCosObject(1) to get the ICC stream object. It then reads the stream's dictionary through GetPDFObject, GetInteger and GetPDFArray, and clears keys with RemoveKey. It also overrides GetRgb from the base color space. The Cos layer now spells these accessors differently. Array slots come through cosObjectItem and, for plain objects, GetItem. Dictionary lookups are GetObject, GetInt and GetArray, and removal is RemoveObject. The conversion hook on the color space base is now ConvertToRGB, and function evaluation in the sibling DeviceN class is ProcessRequest. This class still uses the old names, so it does not compile, and the GetRgb override no longer matches any virtual member.

The fix is a straight rename at each call site. I could wrap the new names in private helpers that keep the old spellings, but that would leave this file out of step with DeviceN, Lab and Indexed, which call the new names directly. It would also hide the mismatch instead of fixing it. Every use of cosObjectItem(1) replaces a GetPDFCosObject(1) call. That covers the constructor, the profile stream getter and setter, the Alternate setter, ColorComponents, and Range. Each dictionary call maps one-to-one, and the default arguments stay the same: 0 for /N and null for /Range.

The unqualified PDFObject used for altcs is now ambiguous or resolves to the wrong type. The same problem appears in DeviceN and Indexed. I will add a using alias inside the namespace block that pins PDFObject to the type in the Cos namespace. That is less intrusive than fully qualifying every use. Exactly which other PDFObject causes the clash is unclear from here, but the alias settles it either way.

Behavior must not move. In the constructor, an explicit /Alternate still wins and goes through PDFColorSpace.CreateColorSpace. Only when that lookup returns null, or the entry cannot be parsed, does /N decide: 1, 3 or 4 picks gray, RGB or CMYK, and any other value leaves the alternate null. Setting Alternate to null still removes /Alternate. Setting Range to null still removes /Range instead of storing an empty array. The ColorComponents setter still throws ArgumentOutOfRangeException for anything other than 1, 3 or 4, before it touches the dictionary. None of these paths null-check the cos object from slot 1, and I am not changing that.

Besides this file, the abstract or virtual GetRgb on the base color space has to be renamed to ConvertToRGB. Every caller that converts a color to RGB through it needs a look too, because a missed override would quietly fall back to the base implementation. The remaining color space classes that are not shown here probably need the same accessor renames and alias. I should search for any leftover GetPDFCosObject, GetPDFObject, GetInteger, GetPDFArray, RemoveKey and Eval calls across the project.

Tests should pin down the observable behavior rather than the names. First, build an ICCBased space with an explicit /Alternate and check that it wins over a conflicting /N. Next, drop /Alternate and check that /N values of 1, 3 and 4 give gray, RGB and CMYK alternates, while another value leaves it null. Setting Range or Alternate to null should remove the key. ColorComponents should reject 2 and accept 3. Finally, RGB conversion through the renamed override should produce the same color as before for a known alternate space.